When a paratrooper dropped by the helicopter is shot during its entry phase, the damage code throws. It expects every special enemy to carry KS_SpecialEnemy, and these paratroopers carry SpecialEnemyAI instead, so they cannot be hurt. Special-enemy hits should damage either kind of special enemy, including the fixed head-shot damage. The existing KS_SpecialEnemy soldiers should behave exactly as they do now.

Right now, when typeOfEnemy is SpecialEnemy, KS_DamageManager calls damageGameObject.GetComponent<KS_SpecialEnemy>().damageHit directly. It passes headShotDamage for a "Head" tag and the weapon damage otherwise. Normal enemies go through SendMessage, which quietly ignores a missing receiver. The direct call does not. A helicopter paratrooper has VALSANO.Enemy.SpecialEnemyAI rather than KS_SpecialEnemy, so GetComponent returns null and the hit throws. I don't want to switch special enemies to SendMessage just to hide this. A missing receiver would then fail silently, and the explicit component call is the whole reason the two paths differ.

So I'll pull the call into one small helper used by both the head and body branches. It prefers KS_SpecialEnemy and falls back to SpecialEnemyAI.damageHit. I need to check that SpecialEnemyAI exposes a public damageHit taking a float. An object with neither component will still throw, now on the fallback, and that keeps failures loud. A test should cover four cases: a head hit on a SpecialEnemyAI paratrooper applies headShotDamage, a body hit applies the weapon damage, a KS_SpecialEnemy still gets the same values as before, and normal enemies are unaffected.